With a candlestick chart whose Y axis has three or more scale breaks, values above the breaks are drawn at the wrong height. The distance between points is not shortened correctly by each broken range after the second. Every scale break between two values should shorten the drawn distance by exactly that range, however many breaks there are.

In the special-chart code that places a candle on a broken Y axis, a loop walks `AxisScaleRanges` and builds `val` from the gaps between ranges. `beforeendvalue` is meant to hold the end of the previous range. In the `else` branch, `val` grows by `scaleRange.RangeStart - beforeendvalue`, but `beforeendvalue` is never moved to `scaleRange.RangeEnd` there. The next range therefore measures its gap from a stale end. The first range probably sets `beforeendvalue` in the other branch, which would explain why one or two breaks look right and a third goes wrong. The smallest fix is to set `beforeendvalue = (float)scaleRange.RangeEnd` right after that addition, which keeps the existing accumulation scheme.

A test should use three ranges, 100–150, 200–300 and 400–500, on a 0–600 axis. It plots values 50, 75 and 550. It takes the pixel size of one unit from the 50-to-75 step, which crosses no break. The 50-to-550 span should then measure 250 units once all three ranges are taken out.